Several local variables in the reorder-items code have names that mislead whoever reads it. In GetNumOfItems, a StreamReader is called sw, as if it were a writer. The out parameter of RemoveQty0ItemsFromFile lands in strFullFileName, though it carries an error message. In CreateBackupFile, the int result is called bRetVal, as if it were a boolean. These names make the code harder to follow and invite mistakes during maintenance. I want the names to say what the variables hold, with no change in behavior.

In GetNumOfItems, the code opens Config_VMI.ReorderFullFileName with a StreamReader named sw, counts lines with ReadLine, and closes and disposes it in the finally block. The name sw reads like a StreamWriter, which is confusing when checking that the file is only read here. Just before that, RemoveQty0ItemsFromFile(out strFullFileName) puts its message into a variable named as if it held a path. The comment there says the return is ignored when it is not 0, so the value is never used. The misleading name still suggests that it matters. CreateBackupFile returns an int, set to 0 or 1, through bRetVal. The b prefix implies a bool, which clashes with the 0/1 convention used elsewhere.

I am renaming sw to sr, strFullFileName to strErrMsg, and bRetVal to retVal. GetNumOfItems already uses retVal for its own result, so using the same name in CreateBackupFile keeps the file consistent. I am not restructuring anything, for example wrapping the reader in a using block. That would change the cleanup path and its exception logging, and this is meant to be a pure rename. The same clean-up applies in the related files: reorderFob becomes reorderItems, strZip becomes strItemNo, titleOfMsg becomes barCdErrMsgDtl, and the bool e becomes ret.

Because these are locals, the only edge case is missing an occurrence. Every use of sw in the try and finally blocks must change together, and every assignment to bRetVal must change along with its return. The compiler catches any leftover. For tests, I want GetNumOfItems to return the same count for a reorder file, including after qty 0 lines are removed. CreateBackupFile should still return 0 on success and 1 when an exception occurs.